Collapsing a due-date group in the report view breaks when that group's rows are the last ones in the visible list: the loop runs past the end and an error gets reported. The group should collapse cleanly wherever it sits in the list.

Right now, when a group under itemVM collapses, I start at index + 1 and keep removing rows from relatorioVisivel.Details and from Itens while the row's DataVencimento equals itemVM.DataVencimento. The loop only ends when it finds a row with a different due date. If the group runs to the end of the list, the rows keep getting removed until index2 equals Count, and the next indexer access throws. A catch further down then reports that as an error, even though collapsing the last group is a normal action.

The fix is a bounds check in the while condition, index2 < Details.Count, evaluated before the indexer. Since the loop removes from Details and Itens in step, Details.Count is the right bound. I would rather check the bound up front than rely on catching the exception, which hides real failures. A test should collapse the last group and check that no error is reported and that both lists end right at the group header. It should also collapse a middle group and confirm that the following group is untouched.